The Warsaw fallback center of the customers map view model is built twice, in the constructor and again at the start of InitializeAsync, each time as a new Geopoint from a stored position. I'd like one shared fallback point defined once and reused in both places, so the default can't drift between them.

Right now KlienciMapViewModel keeps `_domyslnaPozycja` as a BasicGeoposition instance field. The constructor wraps it in a new Geopoint to set Center, and InitializeAsync does the same before asking Geolocator for access. That is duplicated construction of the same value. A Geopoint here is only read as a map center and never mutated, so a single static readonly Geopoint built once from the Warsaw coordinates covers both uses. I can initialize `_center` with it directly and drop the constructor entirely, instead of keeping the constructor and just calling a helper.

One difference matters. The constructor goes through the Center setter, but a field initializer does not, so no change notification fires at construction. Nothing can be subscribed that early, so this probably doesn't matter. InitializeAsync still resets Center through the setter before trying the device position. A test should check that Center equals the Warsaw coordinates both right after construction and when location access is denied.